When a form under test calls Application.Exit, the test harness's UI thread is left with pending quit messages. The next test's modal dialog then closes at once, so tests fail or pass depending on the order they run in. Each test should start from a clean message queue.

The harness runs each test body on a dedicated UI thread. It catches the error and unwraps a TargetInvocationException into its inner exception, then signals Done. If the body shows a form that ends the program through Application.Exit, quit messages stay in that thread's queue. The next ShowDialog picks one up and returns immediately, so a later test such as the new bookmark-to-FormUserTL one sees its dialog vanish. I cannot easily reach into the Win32 queue to drop those messages. Instead, after the body runs and before Done.Set, I show throwaway modal forms in a loop. Each carries a one-millisecond WinForms timer that stops itself, sets a flag and closes the form.

A quit message ends a dialog before the timer ever ticks, which uses that quit up. The loop stops at the first dialog that survives long enough for the tick. That also covers the case of several leftover quits. The check worth pinning down is ordering: a test whose form calls Application.Exit, followed by a test that opens a dialog and expects it to stay up.